The game tests repeat the same four-step sequence in several places: aim at wolf_0, fire, aim at wolf_1, fire. Each copy stands for "shoot the level's target count", but nothing says so, and every copy has to be edited if that sequence changes. The level-completion test also spells out two nearly identical scenarios in one long method, so a failure doesn't say which case broke. I want the tests to read by intent, with the shooting sequence written once and the two level-completion cases reported separately. Game behaviour must not change.

Three tests currently inline "aim wolf_0", "tap fire", "aim wolf_1", "tap fire" inside a single Play call: ShootingTheTargetCountDownWinsAndMapLoadsTheNextLevel, LevelCompAdvancesOnlyFromTheLevelJustOpened (twice), and TheWinWaitStallsWhilePaused. The sequence encodes a fact about the game, namely that killing wolf_0 releases wolf_1 and that two kills meet the target count. That fact is invisible at each call site and duplicated four times.

I'll add a small static helper next to Play that runs those four commands, with a summary comment saying what it means. Each test then splits its Play call around it. Play runs commands strictly in order, so splitting "tap play", "tap level_1" / shoot / "wait 5.5" into separate calls keeps the same sequence. The same holds for "key escape", "wait 10" after the shots in the pause test. I'm not making the helper take the wolves as parameters, because every caller uses the same two. If a level with a different count appears, that is the time to generalise.

LevelCompAdvancesOnlyFromTheLevelJustOpened runs two scenarios. The first is level 2 with level_comp saved at 2, which must stay 2, then tap menu. The second is level 5 with level_comp at 6, which must become 7, then tap map. Both end by asserting loadedLevel is 0. These fit a Theory with InlineData of (level, saved, expected, button), and each row becomes its own reported case. One subtlety is that the original ran the second case after the first in the same method. As separate rows, each starts fresh through Start, which should be fine, because Start presumably resets the scene and PlayerPrefs is set explicitly per case. That is worth confirming in Start. The "wait 7" stays outside the helper because the win test uses 5.5 then 1 to pin the delay boundary.

The assertions must stay identical: level_up absent at 5.5 seconds and present after one more second, loadedLevel checks, and the paused wait stalling. If the suite passes unchanged, the refactor is behaviour-neutral.